OneBodyTire no longer fits the updated Brick runtime. Its lazy model-type check uses a load state the runtime no longer has, and the tire type never registers itself as a compiled type. The model should register once and initialise lazily, like the other AGXBrick models.

The ModelType getter calls registerModel() and then runs _initModel only when _modelType.LoadState is LoadState.Unloaded. The runtime's LoadState now names the fresh state Uninitialized, and the other models use Loading and Loaded where they used Data and Compiled. So the comparison has to become LoadState.Uninitialized. OneBodyTire also has an _isRegistered flag but no registration body of its own. I'll add an `internal static new registerModel`, following the pattern in the TwoBodyTire nested types and SurfaceVelocityConveyorBox. It returns early once the flag is set, then stores the result of _BrickModule.Instance.RegisterCompiledType("OneBodyTire", "OneBodyTire", typeof(OneBodyTire), ModelPath, _initModel). I leave out isDefault: false because this is a top-level model, not a nested one.

This file's _initModel probably still sets the old state names, and it may use Brick.Core or other namespaces the other models dropped. That needs a look. A test should check that the first ModelType read runs _initModel exactly once and leaves the type Loaded. It should also check that a later call to registerModel does not register the type again.